When reading the current wireless M-Bus mode, the GUI builds a 32-bit mode value from the four returned bytes and then never uses it. This dead code misleads readers about how the mode is interpreted and should go, with no change in behaviour.

After WMBusSDKInterface.WMBUSAPI_GetWMBusMode succeeds, the handler shifts and ORs wmbus_mode_b[3] down to wmbus_mode_b[0] into a local uint, wmbus_mode, in little-endian order. As far as I can tell, nothing later in the handler reads that local. The comment that follows describes the combo logic per mode and says the channel index comes from byte 1, so the decision logic probably reads wmbus_mode_b directly. The packed value is leftover work. It probably triggers an unused-variable warning, and it suggests the whole 32-bit word matters when only individual bytes do.

I'll just delete the local and its assembly. I won't route the later logic through it, because the comment is written in terms of bytes. Before I do, I need to confirm that nothing else in the handler refers to wmbus_mode. A regression check should confirm that modes 0 through 9, and values above 9, still set the channel combo's enabled state and selection exactly as they do now.